In the heat setup overview builder, the local helper that formats a temperature for display is called `Ded`. The name tells a reader nothing. Anyone maintaining the "fluid comes in at", "held at", "room air at", and "over your limit of" lines has to scroll up to find out that it just shows a Celsius value in the study's unit system. Please give the helper a name that says what it does, so these messages read clearly. The text the overview produces must not change in any way.

Inside the method that builds the overview (`ov`) for an internal-flow study, there is a local function `Ded(double c)`. It forwards to `Units.Show(Q.Temperature, c, us)`, where `us` comes from `st.US`. Every user-facing temperature in the overview goes through it. That covers the inlet lines built from `p.TempC` or the fluid's default, the `heat_temp` held-face line, the `heat_room` and `heat_h` lines that fall back to `roomC`, the "all other faces" body line that uses `bt.OutsideTaC ?? roomC`, and the amber check that quotes `f.LimitC.Value`.

Nothing is broken at runtime. The trouble is only that the name is opaque: it hints at neither temperature nor formatting. The output strings are built up of many pieces, so the call site is where a reader most needs to see at a glance that the value is converted to the user's units. I'll rename it `ShowTemp`. The name matches the `Units.Show` call it wraps and states that the quantity is a temperature.

I thought about removing the helper and calling `Units.Show(Q.Temperature, …, us)` inline everywhere. That would make each already-long interpolated string even longer and repeat the `us` capture six times. The local function earns its place, so a rename is the smallest useful change. I also considered a shared static helper elsewhere, but this one closes over `us` from the study. Moving it out would mean passing `us` in at every call, which gains nothing for this task.

The arguments stay exactly as they are, including the null-coalescing fallbacks (`p.TempC ?? Job.Fluid(st).Item4`, `t.TaC ?? roomC`, and so on). The output therefore stays identical. That includes the `roomC` fallback and the `RoomUsers` counting, which sit next to these calls and are not touched. The `f.LimitC.Value` use is still guarded by the `roomLimit` NaN check, because `roomLimit` is NaN when `LimitC` is null, and the rename doesn't alter that. Since `Ded` is a local function, no other file can reference it, so nothing outside this method needs updating. I still need to confirm that `ShowTemp` doesn't clash with another local or a member of `HeatSetup` in scope. If it did, the compiler would either complain or the local would quietly shadow the member, so it's worth a quick search.

I have to catch all six call sites: the inlet loop, the three face-type cases, the body "all other faces" line, and the amber limit check. The green check has no temperature in it, so it needs no change. Any leftover `Ded` would fail the build, so the compiler guards against a partial rename.

Testing should pin down the text rather than the name. The existing overview outputs, the inlet, held, room, h, all-other-faces and over-limit lines, should be identical before and after, in both SI and US units. If there are snapshot tests of `ov.In`, `ov.Out` and `ov.Checks` strings, they should pass unchanged. If there are none, it's worth adding one internal-flow case with a held face and a limit that gets exceeded, checked with `us` both true and false, to lock the formatting down.